The event timestamp is not valid ISO 8601. It uses local time but ends in 'Z', and it puts a colon between seconds and milliseconds. Any consumer that parses it as ISO 8601 misreads or rejects it. It should be a true UTC ISO 8601 string with a dot before the milliseconds, and it should come out the same on every machine.

Right now the constructor sets `timestamp` from `DateTime.Now` with the format "yyyy-MM-ddTHH:mm:ss:fffZ". The trailing 'Z' claims UTC, but the value is local time, so readers are off by the machine's UTC offset. The colon separator also breaks standard ISO 8601 parsers. The existing comment admits all this and asks consumers to accept the odd shape, which is backwards. I'll switch to `DateTime.UtcNow` so the 'Z' is true, and use '.' before `fff`. I'll also pass `CultureInfo.InvariantCulture`, because otherwise ':' in a custom format maps to the culture's time separator, which isn't always a colon. That means the output can drift across locales even with a correct pattern. I'm choosing this over the "o" round-trip format because that emits seven fractional digits, and the documented shape here keeps exactly three.

Any consumer that was written to tolerate the old colon form probably needs a look and may need to change along with this. A test should fix the exact regex shape "yyyy-MM-ddTHH:mm:ss.fffZ". It should check that the value parses as UTC within a small window of `DateTime.UtcNow`. It should also check that the output is unchanged when the current culture is set to one with a different time separator.